The update download tests can't simulate a server that sends a file without a Content-Length header. The MSI download test needs to run against such a server too, so we can confirm a download counts as done when the stream ends.

The test helper FileServer starts stubs/fileserver.py with python3, passing the port and the folder to serve. It cannot change how the server behaves. The update code is being changed to treat a missing content length (-1) as "the whole stream is the file". To test that, the test must be able to ask the stub to leave the length out. The simplest way is an optional options string, defaulting to empty, appended to the python command line. A caller can then pass "nolength", and existing callers stay unchanged. I'm not adding a boolean because a free-form string can carry future switches without another signature change.

The fileserver script still has to accept and act on the extra argument. I need to check that an empty trailing argument doesn't confuse it. StartUpdateServer must thread the option through. The MSI test becomes a theory over "" and "nolength", and in both cases it should pin down that the status reaches MsiDownloadDone and the file matches.